In the bus stop tutorial, the look prompt and the interact prompt get in each other's way. The interact prompt's delay is measured on the same clock as the look prompt's idle time. So how long it waits depends on the look prompt's state, not on when interaction was requested. Also, when the look prompt fades out while the interact prompt is on screen, the interact prompt fades with it. Each prompt should keep its own timing, and fading out one prompt should not hide the other.

Today a single field, currentShowPromptTimeValue, drives both prompts. Its own comment says it resets when the look prompt shows and when the interact prompt fades out. FadeInInteractPrompt compares that shared value against waitUntilInteractPrompt and adds Time.deltaTime to it. Idle time counted toward the look prompt therefore also counts toward the interact prompt, and a look-prompt reset pushes the interact prompt back. The interact delay ends up effectively arbitrary. Separately, DoFadeOutLookPrompt waits fadeOutDelay and then fades the whole canvasGroup to 0. Both prompts live under that group, so a visible interact prompt disappears too.

I'll give the interact prompt its own timer. It advances only in FadeInInteractPrompt and resets only in FadeOutInteractPrompt. The existing field keeps its look-prompt role, and its comment gets narrowed to match. Splitting the canvas group into two groups would also work, but that means rewiring serialized references in scenes. A guard is simpler. After the delay in DoFadeOutLookPrompt, if isInteractPromptShown is set, I just deactivate lookPrompt and stop there, leaving alpha alone. One edge case stays open: interaction may be requested but not yet shown when the look fade starts. Then the fade to 0 may still overlap a later fade to 1. That probably needs a look at how the tweens interact.

A test should cover two things. First, the interact prompt appears only after waitUntilInteractPrompt has elapsed since it was requested, no matter how long the player has been idle toward the look prompt. Second, when the look prompt fades out while the interact prompt is shown, canvasGroup alpha stays at 1 and only lookPrompt is deactivated.